The tendering bulk-action controller does not build. `OpportunityDossierManagementBulkActionControllerGenerated` is a partial class spread over several files. Those files disagree on its base class, naming `BusinessLineManagementControllerBase` from different namespaces (CommonBusiness, the Fenlalio MvcLib, a Tendering-local one). Some declarations also leave out `partial`, so the compiler treats the parts as conflicting. Every part should agree on a single base, the BLTemplate-level business-line management controller base, so the class compiles as one type. The using lists have also built up directives that nothing uses, and those should go.

In this file the class derives from `AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineManagementControllerBase<OpportunityDossierManagementBulkActionModel>`. Sibling partials name `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase` and `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase`. C# requires every partial declaration that states a base class to name the same one, so these parts cannot compile together. Two other parts are declared `abstract class` without `partial`, which also clashes.

I'm settling on `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase` as the single base and writing it fully qualified here. Two sibling parts use the bare name `BusinessLineManagementControllerBase` and depend on their usings to resolve it. I still need to check that those parts resolve to the same BLTemplate type. One of them imports `Fenlalio.CommonLibrary.MvcLib.Controllers`, which may bring in a same-named type and make the reference ambiguous. Dropping the base from those parts, or qualifying it there too, would settle that. Another choice would be to leave the base out of every part but one. Stating it explicitly everywhere, in the fully qualified form the generated files already use, is easier to read. I also need to confirm that the BLTemplate base provides whatever members this file's methods rely on from the CommonBusiness one.

While I'm in here I'm removing usings that look unused: `ListHelpers`, `Account`, `Filtering`, `Utilities`, `ClientObjects`. The risk is an extension method or type that only one of them supplies, so a clean compile is the real check. Sibling files also drop field declarations such as `_dtmbCreateDateFrom`, which suggests another part declares the same members. If that is right, duplicates across the partials have to be removed. The test that matters is the project building, plus a check that the controller type's `BaseType` is the BLTemplate base.